The per-frame step in the tweener Move methods wraps the direction sign in a redundant float cast and extra parentheses. That makes a simple expression harder to read. It should read cleanly across the rotation and scale tweeners, with exactly the same numeric behaviour as today.

In RotationTweener.Move, proportion grows by the direction sign times speed times 1f/30f. The sign comes from isForward and is written as (float)(isForward ? 1 : (-1)). The cast does nothing useful. Multiplying the int sign by speed promotes it anyway, probably to float, and the 1f/30f factor is a float literal regardless. The parentheses around -1 are just noise. Dropping both leaves the value and the type of the increment unchanged: ±1 times speed over 30. That keeps the per-frame semantics the comment describes.

ScaleTweener and ScaleTweenerFactor have the same line in their Move methods, so I'll tidy them identically to keep the tweeners consistent. Other tweeners probably share the pattern and still need a look. No logic changes, so a test only needs to confirm that proportion after one Move step is still speed/30 forward and -speed/30 backward.